Nothing in the test suite checks that the shipped data tables agree with each other. A level could point at spawner data or a street that doesn't exist, and that would only show up when someone plays it. Add a data test that fails whenever any level lacks spawners or a matching street object.

The data tests in this class currently check single tables, such as the HUD CSV lookups for PausePanel and a missing key. Nothing ties the level list to the data that levels depend on. I want one fact that loops over every entry in DataManager.Levels.Objects. For each one it asserts that DataManager.GetLevelSpawners returns a non-empty set of objects, and that some entry in DataManager.StaticStreetData.Objects has a StreetId equal to the level's StreetId.

The one subtlety is hard-survival levels. They probably borrow spawners from another level id instead of their own. So when level.Type equals Game.LevelType.HardSurvival, I map the id through Util.GeHardLevelSpawnID before looking up spawners, and all other types use level.Id directly. I'm keeping that odd helper name as it stands. A bad row should fail on the level that is actually broken. Iterating the real table, rather than picking sample ids, catches any future row that gets added without its data.